TouchManager subscribes its click handlers to EventManager's static onClick event and never unsubscribes them. When the manager goes away at the end of a run, the event still points at the destroyed object. Clicks should stop reaching a manager that no longer exists.

Right now TouchManager attaches OnLevelClick, OnSettingsClick, OnFacebookClick, OnNavigationClick and OnPromoClick to EventManager.onClick during setup. Nothing ever detaches them. EventManager.onClick is a static event, so those delegates outlive the MonoBehaviour. When the instance is destroyed, the event keeps the dead object alive from the event's side. Later clicks probably call handlers on a destroyed component and touch Unity objects that are gone. If a new TouchManager subscribes again, each click probably runs more than once.

I'll add an OnDestroy that removes the same five handlers. It returns early when instance != this. That way a duplicate that is destroyed without ever being the live instance can't strip the real instance's subscriptions, though I should confirm the setup path only subscribes for the instance it keeps. A test should destroy the manager, raise onClick, and check that no handler fires. It should also check that destroying a non-instance duplicate leaves the live handlers attached.